When a blog list page fails to load, the list component stays empty and never tries again, even when the page parameter is set again. It should retry the load whenever the requested page isn't the one actually loaded, including after a failure, so a transient error doesn't leave the list permanently blank.

Right now, once m_ComponentInitialized is true, the parameter handler only reloads if m_BlogPostList is non-null and its PageIndex differs from the requested PageIndex. A failed RefreshPostListByPage leaves the list null, so the outer null check skips the reload entirely. The comment even admits the list "is never retried here". I can collapse both checks into one comparison, m_BlogPostList?.PageIndex != PageIndex. A null list yields a null PageIndex, which differs from any requested int, so it reloads. A loaded list on the same page still doesn't reload. That keeps the guard against loading twice and adds the retry.

One edge case: while the list is null, every parameter set triggers a fetch. That is the intended retry, but it also means repeated failures refetch each time, and I think that is acceptable. The comment should describe both reasons for reloading. A test should pin two things. After a failed load, setting parameters again reloads the list. Setting the same page on a loaded list does not fetch again.